The report-export code in the migration job form is hard to read. The null checks on the list view and its selected item carry casts that add nothing, and the two string variables that build the HTML report have names that mislead: one called "main tabs" is just a single tab used for indenting, and one called "skip tabs" actually holds the page text before it is written. Please tidy this up so the code says what it does. Behaviour must not change: the same report file, byte for byte, and the same row-selection handling.

Right now both `objectListView1_SelectedIndexChanged` and `button1_Click` check `(object)objectListView1 != null` and then `(object)selectedItem != null` before reading `selectedItem.Text` into `this.jobName`. The report routine builds the HTML in a `StringBuilder` called `msg`, indenting each line with `mainTabs`, which is the string "\t", repeated once, twice or three times by concatenation. A second string, `skipTabs`, starts as an empty string and is then used twice as the holder for `msg.ToString()` just before `writer.WriteLine` and `writer.Flush`: first for everything up to the migration log header cells, then, after `msg` is restarted, for the rest through the closing html tag.

There is no defect here, only names that get in the way. Anyone reading `mainTabs + mainTabs + mainTabs` expects some tab-group constant, when it is simply three tab characters. `skipTabs` is worse: nothing is skipped, and it has nothing to do with tabs. It is the page text about to go to the file. I'll rename them to `tab` and `pageText` so each use reads plainly, and drop the object casts so the null checks look like ordinary ones.

The one part that needs care is the casts. Casting to `object` forces a reference comparison, so it would bypass any overloaded `==` or `!=` on the operand's type. If `ObjectListView` or `OLVListItem` defined such an operator, removing the cast would send the check through it. I don't expect either type to overload equality, but I still need to check that in the library before relying on it. If neither does, the plain `!= null` compiles to the same reference test and the behaviour stays exactly as it is.

I considered going further. I could fold the repeated tab concatenations into a helper or use `new string('\t', n)`, or pull the header-building loops that repeat across the five tables into one method. The code invites that, but it would touch the structure of the output and make it harder to confirm that nothing changed. For this pass I'll limit myself to the renames and the casts, so a reviewer can check each line as a pure name swap. The two-part write around the migration log table, the column lists that must match the database tables, the CDN links and the way `JOBNAME` goes into the heading all stay as they are.

Scope is local. Both variables are locals declared inside the `using` block for the `StreamWriter`, so renaming them cannot affect other code. I do have to catch every occurrence, including the ones in the later sections (the migration log table, the mailbox list and the closing body tag), or the build will fail. The compiler will catch any I miss. The existing comments talk about behaviour, not variable names, so they don't need edits.

For verification, the useful test is to generate the report for a known job before and after the change and compare the files byte for byte. The content, the indentation (one, two or three tabs), the UTF-8 encoding and the split into two writes should all come out the same. I should also select a row and click the button, to confirm `jobName` still picks up the first-column text and that clicking with no selection still does nothing.